The client cannot play a match yet. At startup it creates and loads only some of the control tables (sound, shop, tutorial, options and similar). The tables a match needs are never loaded: map, user, card, character, event and skill. There is also no single place that holds the current match's map and result. The options saved in the account file are read but never applied. The client should load all of these tables, apply the saved graphics, sound, effects and language settings, keep the current match's state, and let the game tell when file loading and default settings are finished.

Today the client's setup adds a handful of controls, calls Init and LoadFromFile on each in turn, and then has CFileControl load the account. Nothing comes after that. Match code such as the new unit manager and the reworked map manager asks for the map, card and character controls through Control(...). The map manager also reads the current map index from the client. Those controls are never added, and no match object exists, so those lookups would fail. The account file fills in option values, but nothing pushes them into graphics, sound, FX or language, so a restored setting has no effect until the user touches it again.

I'll add the missing controls to the same AddControl list so they go through the same Init/LoadFromFile loop and teardown. The map control is registered under CI_START_INIT, not a dedicated map ID. The map manager and CGameMode both look it up under that key, so I keep that key consistent. The client will own one CGameMode, exposed read-only as pGameMode, so every manager reads the same map index and result. After LoadAccount I set a file-loaded flag. I then fetch the option control and call SetGraphic, SetSound, SetFX and SetLang, and only after that set the default-settings flag. Two separate flags let a loading screen wait for files alone or for applied settings. Both flags reset to false in the teardown that clears the dictionaries, so a re-init starts clean.

I still need to check a few things. Adding these controls must not collide with existing IDs in m_dicControl. COptionControl's setters should not depend on anything initialised later. Something also has to poll the two new query methods. A test should check three things. After setup, all six new controls resolve. Both flags are true after setup and false after teardown. An option stored in the account is applied without user input.